The routine that computes the used data length of a calibration buffer cuts off real data. When trailing bytes are zero, the reported length drops the last non-zero pair as well. Callers need a length that ends right after the last non-zero byte.

GetDataLength walks backwards from the end in steps of two while both bytes of a pair are zero, then returns the index where it stops. That index is the start of the last pair that holds data, not a length. For a 10-byte buffer whose bytes 6 to 9 are zero, it returns 4, so bytes 4 and 5 are lost even though at least one of them is non-zero. I keep the pair-wise scan and only change what it returns. If the second byte of the stopping pair is zero, the first byte must be the non-zero one, so the length is idx + 1. Otherwise it is idx + 2. That gives 6, or 5 when byte 5 is zero. I also rewrite the summary to say this. The all-zero case that runs past index 0 is a separate issue that I am not touching here.

Every caller now gets a value one or two larger than before. I need to check whether any of them already adds a correction to the old value, because that would now count too far. Tests should cover three cases on a 10-byte buffer. With bytes 6 to 9 zero and byte 5 non-zero, the result is 6. With byte 5 zero and byte 4 non-zero, the result is 5. With no trailing zeros, the result should probably be the full length, but that depends on the starting index, which I need to confirm.